When an account's order-open event arrives for a ticket that belongs to no group, the open is not logged. One way this happens is an order whose comment looks like a copy comment but carries no ticket, so it fails to parse. Today the handler dereferences the missing grouped order and fails instead of writing the entry. This happens on both signal and follower accounts. Every open should still produce a log entry. When no group exists, the entry should keep the ticket and token and leave the group-derived fields empty.

In the open-order path the handler looks up `orderNow`, the grouped order for the event's ticket. It then builds the log text with `BuildOrderComment`, passing the account user, `m.Ticket`, and `m.srcToken.Value`. It also passes source_ticket, order_type, Symbol, Cmd and OpenPrice read directly off `orderNow`. On the follower branch it first checks `orderNow.groupManageType` against `GroupMap.GroupManageType.Fixed` to skip fixed-position orders. If the ticket joined no group, `orderNow` is null and every one of those reads throws, so neither the `Normal_SIGNALLER` nor the `Normal_FOLLOWER` entry is written.

I'd rather keep the lookup result as-is and make the reads null-tolerant than invent a placeholder group or bail out early, because the point is that the entry still gets logged. Source ticket becomes `orderNow?.source_ticket ?? 0`. The other fields pass through as nullable via `?.`, which probably means `BuildOrderComment` needs nullable parameters for order type, symbol, cmd and price. I still need to check that and confirm how it renders empty values. The ticket and token come from the event, so they remain correct. For the Fixed check, a null `orderNow` makes the comparison false, so a groupless follower order falls through to the logging branch, which is the behaviour I want.

A test should open and close an order on both a signal and a follower account. The order should use a copy-style comment with no ticket, such as "IB+3.c.12345,+", so it joins no group. The test should then wait until a log line starting with "Normal_" contains `ticket:{ticket}(`. The accounts should be paused in a finally block afterwards.